Two fixes are needed in the accessors. The state combo-box filler and the state-list builder crash with a null reference when no states can be fetched. Instead, the combo box should stay empty and the list should hold only its "Select One..." entry. Separately, fetching a void-cart candidate by transaction number should send a compressed copy of the dynamics context it is given, not the shared precompressed one.

GetStates can return null, probably when the remote call fails. The combo-box method clears cb.Items and then runs a foreach over the result, which throws. The list builder calls Cast on the result, which throws an ArgumentNullException. I'll guard both and keep what each already does. The combo box returns after being cleared, so it is left empty. The list still returns with "Select One..." as its first item. Swapping null for an empty States would also work, but I'm not sure that type can be built easily, so a null check is simpler. Tests should stub GetStates to return null and check for an empty combo box and a one-item list.

In the void-cart lookup, the code passes CompressedContext. The method also takes a context, so I'll compress that with Compression.Compress(context, true). If compression fails, I'll throw a CompressionException that carries crContext.Excep. The surrounding try probably catches it, but that still needs a look.